The command-line handling in the image padding tool stores its input and output paths in single-letter locals named `i` and `o`. Those names read like loop counters and make the 2D and 3D branches hard to follow. Please give them names that say what they hold, so the argument handling is readable and easier to maintain. Behaviour must not change.

When at least four arguments are present, the handler reads a type string from `args[1]`, the input path from `args[2]` and the output path from `args[3]`, and keeps the two paths in `i` and `o`. In the "2d" branch the input builds a "pad."-prefixed .bmp name in the same directory. It is padded with `PadFile`, and the padded file is passed five times to `FilesToPython2D` along with `o`. The "3d" branch passes `i` five times to `FilesToPython3D` with `o`. Nothing is broken. The problem is that `i` looks like an index, which makes the path logic confusing, especially next to `size`, `height` and `parsed`.

I am renaming them to `input` and `output` instead of something like `inFile`/`outPath`. Those names follow the argument order, and `outfile` already exists as a local in the 2D branch, so `output` stays distinct from it. Neither name is a C# keyword or conflicts with anything in this scope, so nothing else in the file needs to change. Every use of `i` and `o` in both branches has to be updated together. The values and the order of arguments passed stay the same, so a quick run of the 2D and 3D command lines should produce the same files as before.